On the CRM customer master page, editing a member's mobile number and clicking Update reports success. When the member is opened again, though, the old number is still there. New members also do not get the entered mobile number saved. Mobile numbers entered on this page should persist for both new and updated members.

The insert into icustomers lists CustomerName, Email, Address and the other fields, but not Mobile. The update statement in the btnUpdate path sets CustomerName, Email and the rest, but also leaves Mobile out. Whatever is typed into txtMobileNo is therefore dropped, while the success alert still shows. I'll add Mobile to both statements with a @Mobile parameter. On update I'll compute en_Mobile from the trimmed txtMobileNo using ObjSel.EncryptString with the branch AES_Key, the same way the username is handled. I'm using EncryptString because the grid load probably reads Mobile back with the matching routine. That needs a check, since CustomerName uses Generic_AES_Encrypt. On insert en_Mobile is already used, so it only needs to reach the parameter array.

The CrmTests case should select Carol Ng and confirm that txtMobileNo shows 91209901. It should post an update with 91209902 while keeping the password and PIN, and assert that the alert says "Member details Updated Successfully". It should then reload the page, reselect the member, and check that the mobile input now holds 91209902. Matching inside the txtMobileNo input tag keeps the assertion from passing on the same number appearing somewhere else on the page.